Two crashes in ClientCha need fixing. When the buff manager returns a null buff record list, the attack/defence check sets its flag to false and then throws anyway. A '*'-separated character title with exactly four parts throws an index error, and longer titles pass the wrong arguments. Both should behave correctly instead of crashing.

In the attack/defence check, GetAllRecordLogicHandler can return null. The code notices this and sets attackDef to false, but the for loop that follows still reads tabBuffValueList.Count, so it throws a null reference. The simplest fix that keeps the existing flag assignment is to put the null test into the loop condition. That way the loop is skipped when the list is null, attackDef stays false, and nothing else in the method has to be restructured. An early return would also work, but it would skip whatever code comes after the loop, so I am not using it. A test should confirm that a null list leaves attackDef false without throwing.

In the Title setter, when sub.Length > 3 the code passes sub[0], sub[1], sub[3] and sub[4]. That skips the second argument, and with exactly four parts sub[4] is out of range. Passing sub[0] through sub[3] fixes both problems. Tests should cover a four-part title and check that the three arguments arrive in order. The two- and three-part branches probably need a quick look too.